The sign-in tool always exits with code 0 once it has posted the token request, even when the token was not stored. A calling program cannot tell a failed sign-in from a good one. The exit code should be 0 when the token is stored and 1 when it is not, and that code must reach the caller intact. Closing the window in the ordinary way should still end the process with 0.

Today the finally after PostRequestToken calls Environment.Exit(0) unconditionally, as its own comment says. The fix there is to exit with 0 or 1 depending on isRegistSucceeded, which that method probably already tracks. That alone is not enough, because of how exit is wired. The constructor hooks AppDomain.CurrentDomain.ProcessExit and, through the Dispatcher, calls Close() on the window. OnClosed then calls Environment.Exit(0) again. So an Exit(1) from the finally leads back into a second Exit(0) while the process is already shutting down. At best that is a nested Exit, and at worst it replaces the code I just chose.

I still want OnClosed to end the process when the user closes the window, so removing its Exit call is not an option. Instead I'll add a m_ProcessExiting field. The ProcessExit handler sets it before it dispatches Close(), and OnClosed calls Exit(0) only when the field is not set. The field is set on the exiting thread before the synchronous Dispatcher.Invoke, so the UI thread should see it when Close runs. A test should check three cases: a failed registration exits with 1, a successful one with 0, and a manual close with 0. In none of them should a second Exit override the first.